The helper that fetches localized UI strings is called through a method whose name is unreadable. Its call sites include the recurring-event prompt, the theme save dialog, sync progress messages and count formatting. A reader cannot tell that these calls just fetch display text, which makes the surrounding code hard to follow and review. The method should have a short, descriptive name that says it returns localized text. Every caller should use it, and what users see in dialogs and progress messages must stay exactly the same.

In this file, when any of the events is a recurring instance, the code builds four option labels: skip, future, single and all. It also builds a title and a message, and passes all of them to a choice dialog on `___xx_x__x___x_xxxxxx_x`. Every one of those strings comes from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, called with an encoded key, `0` and `false`. The result is compared against `skipOption`, or null, to decide what happens next. The logic is fine. The trouble is that the method name tells a reader nothing. You only learn that it returns display text by tracing it.

The same pattern repeats elsewhere. The theme editor's save handler uses it for the save-as-new prompt and the name dialog. The sync export uses it for progress text, through an overload that takes a string array of arguments instead of the `0, false` pair. The count formatter appends a suffix from it. So the need is a naming one, not a behavioural one. I want to rename the lookup method to `GetText` and update every call site in one step.

I considered leaving the method alone and adding a wrapper named `GetText` that forwards to it. That would leave two names for one operation, and people would keep using the old one. A plain rename is cleaner. It has to cover both overloads I know of, the `(key, int, bool)` form and the `(key, string[])` form, so that no caller is left on the old name. I am not touching the decoding helpers (`__x_xx_x__x_____x__xx_`, `DecodeString`, `Decode`), the encoded keys, or the argument values. Each call should keep its exact arguments, so each resolves to the same text as before.

Because the method is called from many files, the compiler is my main check. Once the old name is gone, any missed call site fails to build, which is what I want. What still needs a look is anything that refers to the method by name as a string, such as reflection or dynamic invocation. If that exists, it would break at runtime, not at compile time. I will also check whether another assembly or plugin calls this method. If so, it has to change in the same pass, or it needs a temporary forwarding member, which I would rather avoid.

For edge cases, the calls inside `string.Format`, including the one with the theme name argument, have to keep their argument order. In the recurring prompt, the `choice == skipOption || choice == null` check relies on the dialog returning a string equal in value to one of the strings that were passed in. Since I am only changing the method name, those values and comparisons stay the same.

To test, I want the solution to build with no reference to the old name anywhere. I also want a check that, for a few representative keys, the text and formatted results are the same as before, in at least one non-default language. Manually, I would open the recurring-event prompt and confirm the four buttons, title and message appear as before. I would then pick skip and cancel and confirm both still take the early path. A quick look at the theme save dialog and the sync progress text would round it off.